Some handler and variable names in the Mac property editor views don't match what they do. The handler for "linkClicked:" is named as if it handles browsing, and the slider handler has a typo. A loop counter named like a y-position actually holds item indices. Names should reflect their purpose so the code reads correctly.

The link view exports "linkClicked:" but its method is called HandleBrowseClicked, which probably came from copying the browse handler and is misleading next to it. The slider view's "sliderChanged:" method is HandlerSliderChanged, a typo for HandleSliderChanged. In the choice popup setup, the counter posy is stored in each item's Tag, and the comment says the tag holds the item's index so duplicate titles can be told apart. A name suggesting a vertical position hides that intent, so I'm renaming it to index.

This is purely a rename with no change in behaviour. The Objective-C selectors come from the Export attributes, and those strings stay the same, so the Cocoa target/action wiring still resolves. Because the methods are private and dispatched by selector, nothing else should call them by their C# names. A project-wide search is still worth doing to be sure. No new test is needed beyond confirming that clicking the link, moving the slider, and picking a choice still work.